When a Kugel hits a flash-capable breakable object and no player script is wired up in the inspector, the flash-clearing step fails on the missing reference. The points already fall back to the scene's "Player" object. The flash should follow the same fallback, so unassigned instances work instead of throwing errors.

In the Kugel branch of the trigger handler, guarded by isZerberster, the points step already checks PlayerScript for null. If it is null, it looks up the scene object named "Player". The step right after it, run when !isFlash, calls PlayerScript.AufFlashen() with no check at all. So on any instance whose PlayerScript field is empty, the points are awarded and then a null reference error stops the rest of the handler. That includes the IndianaJonesKugelScript handling that follows.

I'll apply the same fallback here: use PlayerScript when it is assigned, otherwise GameObject.Find("Player").GetComponent<PlayerRun>().AufFlashen(). I'll also widen the comment so it says both the points and the flash go to the found object. I could have resolved the player once at the top of the branch. Keeping it parallel to the existing points code is smaller and easier to read. If no "Player" object exists, Find still returns null, as it already would in the points path. A test should place such an object with PlayerScript left unassigned, roll a Kugel into it, and check that the handler runs to completion with no errors logged.